The circle-check code no longer builds against the current shared library. The enum member it compares registry lookup results with, DataResultState.None, has been renamed. The no-result checks for the pledge registry and the Fedresurs lookups need to compile again and behave as they did before.

For both the pledge-registry result (reestrZalogovResult) and the Fedresurs result (fedResult), the code treats a null result, or one whose ResultState equals DataResultState.None, as "nothing came back". In that case it clears SecondLoanCompanies/SecondLoanClient, or their "2" counterparts, to empty strings. The library now names that state DataResultState.Undefined. The other files change along the same lines: SearchSign, UserActionType and VinInfoCheckType members are renamed there too. Here I only rename the member the comparisons use. The null checks and what happens in each branch stay the same.

I rename rather than redesign the comparison. Checking for something else, such as "not success", would change which requests get their fields blanked. I should confirm that Undefined really is the old None and not a new meaning. A test should pin down that a null result and an Undefined result both clear the two fields. A result with rows should leave them alone.